The interpreter loop and the VM base refer to the standard selectors and cached constants only by numbered names: specialSelector1 through specialSelector25, specialObject1 through specialObject4, and reservedSymbol1 and 2. When reading the bytecode dispatch, nothing tells you that specialSelector22 means subtraction or that specialObject4 is zero rather than two. The numbering doesn't even follow the values. This makes the interpreter hard to review and easy to get wrong when adding or changing bytecodes. Every field should have a name that says what it holds, and the VM's behaviour must stay exactly the same.

The arithmetic, comparison and bitwise bytecodes in the dispatch loop already try a fast path: when both operands handle it, they call l.Sub(m), l.Lt(m), l.BitAnd(m) and so on. Otherwise they set m_selector to a VmBase static and fall back to SendSelector. The jump-if-true/false paths and bytecodes 201 and up do the same for value, value:, perform and friends. Bytecodes 116–119 push cached integer constants. Every one of these fields has an opaque numbered name, so the only way to check that bytecode case N sends the right message is to look up which symbol was stored in which slot.

The fix is a straight rename, with no change in behaviour. The public accessors on Vm give me the meaning of each slot. StdSelectorAdd returns specialSelector1, StdSelectorAt returns specialSelector2, StdSelectorDivide returns specialSelector8, StdSelectorEq returns specialSelector10, and so on. I'll name each field after its accessor: stdSelectorAdd, stdSelectorSubtract, stdSelectorValue, stdSelectorPerformWithArguments. For the constants, ImageBuilder.BuildStandardObjects shows specialObject1 is -1, specialObject4 is 0, specialObject2 is 1 and specialObject3 is 2. Bytecodes 116 through 119 push them in the order -1, 0, 1, 2. The new names are minusOneObject, zeroObject, oneObject and twoObject. reservedSymbol1 and reservedSymbol2 guard AddSubclass and AddSubclassMapped in the class-side Perform override, so they become subclassSelector and subclassSelectorMapped.

I could leave the fields alone and make the interpreter call the Vm.StdSelectorX() accessors, but that adds a method call on the hot send path and still leaves the field names obscure for anyone working inside VmBase. Renaming the storage itself is cleaner, and the accessors keep their public names, so outside callers don't notice anything.

The main hazard is a mismatch, meaning a rename that maps a number to the wrong meaning. Then a failed fast path would quietly send, say, <= instead of >=. I'll derive every mapping from the accessor that already pairs the two, not from memory. I need particular care with Lt/Gt/Le/Ge (15, 13, 14, 12) and with Eq versus Ne (10, 18). Slot 11 (StdSelectorEquals) is separate from Eq, and I must not merge them. The comment on case 201 names the selector too, so I'll update it.

Several places besides the interpreter have to change: the VmBase declarations, every getter and setter pair in Vm, ImageBuilder, and the Perform override that checks the subclass symbols. Image loading or serialization that fills these fields by name probably needs the same rename, and I still need to check that. Since these are fields, the compiler will flag any reference I miss. A leftover would only survive if something reaches them through reflection or string names, and I'll search for that.

For tests, I want each binary bytecode exercised on operands that skip the fast path, such as a user-defined class that implements the operator. Each one should check that the expected selector is received: add, subtract, the four comparisons, eq and ne, multiply, divide, mod, divide-int, bitAnd, bitOr, at:, at:put:. value, value:, valueWithArguments:, and the perform variants need the same coverage. For the jump bytecodes, a test should cover a non-boolean condition that falls through to the value send. Bytecodes 116–119 should push -1, 0, 1 and 2 in that order. And sending the two subclass selectors to a class should still reach AddSubclass and AddSubclassMapped.